The class for the OtraMoneda element (other-currency totals, in the SiiDte namespace) does not build against the LiquidTechnologies runtime the project uses. Its imports and several enum members in its metadata attributes probably do not match the names that library exposes. The file should compile again and describe the element in the same terms as its sibling classes: an ungrouped single element with no built-in conversion, and collapsed whitespace on its decimal fields. Until it builds, documents that carry amounts in a second currency cannot be created or read.

Today the file imports LiquidTechnologies.Runtime.Net20.Conversions and LiquidTechnologies.Runtime.Net20.CryptoUtils as namespaces. The class-level XmlObjectInfo attribute uses XmlElementGroupType.NotGrouped, XmlElementType.NoneElements and ConversionType.Computed. Every decimal field's ElementInfoSeqPrimMnd-style attribute says WhitespaceUtils.WhitespaceRule.CollapseWS, and the ImpRetOtrMnda collection attribute again uses XmlElementType.NoneElements. Sibling classes such as MntPagos and ImpresionA are being brought to a single vocabulary: None for the group type, Element for the element type, None for the conversion type and Collapse for whitespace. Conversions is reached through a static import there, because it is a type and not a namespace. This file still uses the other spellings, so it probably fails to compile with the rest.

The cause is a name mismatch and not a logic problem. A plain using of Conversions cannot work if Conversions is a class, because C# only allows a static using for a type, and ConversionType is nested inside it. I have no use for anything from CryptoUtils in this class, so I drop that import rather than guess at a replacement. The enum members NotGrouped, NoneElements, Computed and CollapseWS should probably be the ones the library actually defines. I still need to confirm each target name against the runtime assembly before relying on it.

I could spell every reference with its full global:: path, as the ImpresionA file does. That makes each attribute much longer and does nothing for readability in a file this size. I prefer the static import, which matches the MntPagos, AduanaA and X509Data files, and it keeps ConversionType.Decimal readable unqualified. I also choose not to add local aliases or wrapper constants. The attributes are read by reflection through the runtime, so the values must be the library's own enum members and nothing layered on top.

Meaning matters as well as spelling. Mapping NotGrouped to None and NoneElements to Element must preserve how the runtime treats OtraMoneda: a single element that is not a sequence or choice group. I will check that this is how the runtime reads None and Element, and that ConversionType.None on the class still means a complex object with no primitive conversion. The rule for the decimal children stays collapse, so leading and trailing spaces around amounts keep being trimmed. Their XSD type stays ConversionType.Decimal and the fixed value and size limits are not touched. The ImpRetOtrMnda collection's element type must change the same way, or the collection would disagree with the class attribute.

Other files still need a look. Any generated class that kept the old using lines or the old member names will fail the same way. The field marked as the XSD integer in MntPagos moves from BigInteger to type_integer, and I should grep the project for CollapseWS, NoneElements, NotGrouped, Computed, Date_Type and the plain Conversions import. The shared EnvioDTE_v10Lib.XmlObjectCollection and Registration helpers should be fine, but they still need a look.

A test should do more than prove the build succeeds. It should load a document containing OtraMoneda with several decimal amounts and at least one ImpRetOtrMnda entry, and check that the values parse. It should then serialise the document back and compare the XML. It should also feed amounts padded with whitespace to confirm collapsing still applies, and check that a missing mandatory amount is still reported as an error.